When the database connection fails to open, the connection helpers in the CRM data layer swallow the error and hand back null. Callers then fail later with a vague null reference error, and the real cause is lost. The open failure should reach the caller with its original error.

Today both connection methods, in their else branch, build a SqlConnection from the decrypted SQLCON connection string, and both try to open the connection. The first opens only when State is Closed. Any exception from Open is caught by a bare catch, and the method returns null. The caller sees nothing until it uses the connection, and then gets a NullReferenceException somewhere unrelated. The real SqlException, such as a login or network error, is lost. The fix is to drop the try/catch and call Open directly, so the exception goes up the stack. I considered logging and returning null instead, but that still hands callers a null they probably don't check for.

Callers that test for null now meet an exception instead, so those call sites need a look. The sibling helper in Dorsanex.Data has the same pattern and gets the same treatment. A test should point SQLCON at an unreachable server and check that a SqlException reaches the caller, not a null return.